A Java file that imports a whole library package, such as "import java.util.*;", converts differently from one that imports the same types one by one. Its Map, TreeMap, List and ArrayList should map to the same C# types, with the same using line. Today they do not, so wildcard-importing code comes out wrong.

Right now the library type mapping applies the short-name replacement only to java.lang types, because java.lang is imported implicitly. A bare Map or List that is in scope through "import java.util.*;" never gets its short name replaced. The import line also still goes through the normal using path unless ConvertImport says to skip it. ConvertImport already records the wildcard package in KnownNamespaces, so I can widen the java.lang condition to also accept any package that Imports.IsImplicitImportOfPackage reports, taking the simple name after the last dot. I still need to check that this helper reads KnownNamespaces. Java library wildcard imports ("java." prefix, ".*" suffix) should emit no using of their own. KnownNamespaces then needs a Clear that runs in the per-file reset, or one file's wildcards would leak into the next. The test should check that the wildcard output equals the output with explicit imports. It should also pin the using line, the IDictionary/SortedDictionary and IList/List mappings, and size() becoming Count.